The storage window has two bugs. Its item list can be rebuilt before any category is selected, which fails when the filter reads the missing category. A fill animation also keeps running when the bar is asked to show a value equal to its start. Both should be handled cleanly.

The refresh method clears items and then loops over TargetStorage.GetItems(), deciding per item whether to add it based on currentCategory. If the refresh runs before a category is chosen, for example on first open, that check probably dereferences a null category. Guarding the whole loop on currentCategory being non-null leaves filteredItems empty, which is a reasonable blank state. I prefer that to defaulting to some category, because no default is obvious from this code. I still need to check that everything after the loop copes with an empty filteredItems.

ShowFillAnimation returns early when _from equals _to. A FillAnimationRoutine started earlier and stored in animRoutine then keeps running and moves the bar away from the requested value. In the equal case I stop animRoutine if it is set and clear it before returning. A test should open the window with no category and expect no error and an empty list. It should also start an animation, request equal values, and check that the bar stays put.